Command handlers choose their transaction mode from RepositorioTipoComandoTransacao, but the enum has many overlapping names that mean "with a transaction" or "without one". Readers can't tell which modes really differ. The wanted outcome is a single clear yes/no choice for every handler.

Right now ExcluirAplicacaoManipulacaoComando passes RepositorioTipoComandoTransacao.SemTransacao to the ManipuladorComandoGenerico base. Across the handlers the same yes/no intent is spelled many ways. SemTransacao and Simples probably mean no transaction. Transacional, NovaTransacao, Habilitado, Sincrono, Comando, Persistencia, PorComandoCQRS, Transacao and even a lowercase provider appear where a transaction is clearly expected, often paired with IsolationLevel.Serializable. I plan to collapse these into two members, Sim and Nao. This handler gets Nao, matching its sibling SalvarAplicacaoManipulacaoComando, whose doc comment says it runs without a transaction.

The risk is that one of the old names carried distinct behavior in the base class. Before deleting them I still need to check how the base handler branches on the enum. Every member has to be mapped. Handlers that pass an explicit isolation level keep it. A test should confirm that handlers set to Nao open no transaction and that those set to Sim run in one at the requested isolation level.